On Linux/Mono, the Word add-in never picks up translation responses. The response folder path uses Windows backslashes, so the file watcher never fires for new response XML files. Responses should be detected on Mono as they are on Windows.

In the setup, `_ResponseFilePath` is used to create the response directory, and the same path is assigned to `_FileWatcher.Path`, with the filter "*.xml", LastWrite notifications and the `_FileWatcher_OnChange` handler. The path is probably built with backslashes. Under Mono, MONO_IOMAP rewrites file names passed to file operations, so the directory creation likely works. The FileSystemWatcher's folder, though, is not remapped. The watcher then points at a literal backslash name and never sees changes in the real response folder.

I'll normalise only the watcher's path by replacing '\\' with `Path.DirectorySeparatorChar`. On Windows the separator is already a backslash, so nothing changes there. I'm not rewriting how `_ResponseFilePath` is built, because other code probably relies on it as is and IOMAP already handles those uses. A short comment should explain why only the watcher needs this. A test should check that on a '/' system the watcher path contains no backslashes and that writing an XML file into the response folder raises the handler.